When a caster has the "skillRadiusToDmgX" bonus, each hit adds the skill's radius times that rate to the skill's damage multiplier, and the bonus is never taken off. Damage keeps growing with every hit instead of staying constant. The bonus should apply to the current hit only, so the skill's damage multiplier is the same before and after each hit.

Right now, when `raduistoAtkdamage` is above 0.0001f, the hit method calls `skill.rRunData.mod(..., eOp.add, damage_x, rt * raduistoAtkdamage)` and nothing in the method takes it off again. The method has two exits. One is an early `return ret` after the hit FX is spawned. The other runs the backup region and ends with `skill._backupData.CopyTo(data, 0)`. The early exit leaves the added amount in place. I don't trust the CopyTo path to clean it up either. The bonus is applied before the backup region runs, so the saved values probably already include it, and CopyTo would just write the inflated damage_x back. Either way the bonus stacks on every hit.

My plan is to read damage_x with `getProp(damage_x, false)` just before the mod, remember that I applied it, and write the saved value back with `setProp` on both exits. On the normal path, the write must come after CopyTo so the backup can't overwrite it. There, `data` probably refers to the same run data, which still needs a check. I'm not undoing it with a matching `mod` subtract. `mod` takes `rBaseData` and may not be a simple inverse, so writing back the exact saved value is more reliable. When the rate is at or below the threshold, nothing is touched. A test should cast repeated hits with the bonus on both paths. It should check that damage_x after each hit equals its value before the hit, and that the second hit deals the same damage as the first.